The callback queue helpers that the wrappers' IsFinished, HasData and SetAlwaysFinish call have misleading names. They speak of an "initialized" flag and a "locked" flag, but the fields they touch are the queue's closed and running flags. Readers are being misled, so the names should say what the fields are.

Today IsFinished calls IsInitializedAuc, which reports whether the byte at offset 48 of the CallbackQueue is non-zero. HasData calls HasPendingItemsAuc, which enters the critical section at offset 52. SetAlwaysFinish calls SetIsLockedAuc, which writes a bool at offset 84. The shared result-queue helpers call these same roles the closed flag and the running flag (IsClosedFlagSet, SetRunningFlag), so "initialized" and "locked" are wrong, and the "Auc" suffix explains nothing. I rename the three helpers after the queue and the field they touch, and I rename the ary forwarders to match the shared helpers they wrap. I don't reroute CallbackQueue through the LockedQueueA helpers with a cast, as ary does, because I haven't confirmed that the two layouts match.

Behaviour must stay identical, so the offsets and the locking stay exactly as they are. Every wrapper that calls these helpers needs updating, including the second wrapper class with the same three methods. Its comments about an "initialized flag" and a "locked state" also need a look, and so does the "locked flag" comment here. A test should pin down three things. IsFinished follows byte 48. SetAlwaysFinish writes byte 84. HasData returns the same value as it does now.